The weight change between two anthropometric contacts is wrong whenever fractional weights are involved. It is computed from whole pounds, so 12.5 lb falling to 11.0 lb reports a 1 lb loss, and a metric rise from 60 kg to 62.5 kg comes out as 2268 g. Growth tracking and the negative-gain flag depend on this figure, so the change should reflect the true total weights in any unit.

Today the history item subtracts `Weight.Pounds` of the previous contact from the current one. That property is only the whole-pound part, so every fractional pound or ounce drops out, and a metric weight is squeezed into whole pounds first. The result is then wrapped as a pounds `Weight`. That is how 12.5 → 11.0 lb turns into 1 lb and 60 → 62.5 kg turns into 5 lb, or 2268 g. I will take the difference from `TotalWeightInGrams` on both sides, which is exact and independent of the entry unit. I then build the result with `MeasurementType.Actual` from that gram magnitude. Going through pounds again would reintroduce conversion rounding. The sign handling stays the same: a negative difference sets `IsIncrementalWeightGainNegative`, and the stored gain is the absolute value. I will update the comment to say "1.5 lb" so it is clear which unit it means.

The test covers both cases. For the imperial loss it asserts 24 oz and a true negative flag. For the metric gain it asserts 2.5 kg and a false flag. Checking through `TotalWeightInOunces` and `TotalWeightInKiloGrams` also confirms that the gram-based result converts back cleanly.